The camera controller keeps a field named `v` for the vector from the player's tank to the camera. The one-letter name says nothing about its role. It is first set to a floor-alignment correction and then kept as the camera's standing offset, which `move` adds to the tank position every frame. Readers have to trace several methods to see what it holds. Rename it so its purpose is obvious. Camera behaviour must not change.

Right now `v` in `CameraCtrl` holds two things at different moments. In `addPosition`, when the tank belongs to the local player, `v` takes the result of `resetCameraPosition`. That result is the X/Z shift that makes the camera's centre ray hit the floor at the tank. After the camera has been snapped there, `v` is overwritten with `transform.position - entity.position.position`, the standing tank-to-camera offset. From then on, `move` adds `v` and `upSkillMove` to the tank position to set `TargetPos.x` and `TargetPos.z`.

The lasting meaning is that offset, so I am renaming the field to `offset`. The first use in `addPosition` is just a temporary correction vector. I could give it its own local variable, but that is a separate cleanup. Here I want a pure rename with no risk of changing behaviour. Both assignments, both reads in the `TargetPos` update, and both reads in `move` change together. The declaration keeps its initial value of `Vector3.zero`. `moveYDirection`, `pos` and `upSkillMove` stay as they are.

The field is private, so other classes cannot reference it. I still need to search the rest of this class for any remaining `v` usages, since only parts of it are in view. There is no new logic to test. A quick play check should confirm that the camera still snaps onto the tank on spawn and follows it with the same offset.